The collection screen's sticker tab is half-wired. Dragging on the card back registers pointer handlers for move, release and cancel, but nothing behind them moves, turns, resizes or detaches a placed sticker. Several calls in the same view also point at helpers that appear not to exist on this view, so it likely won't build. Placed stickers should be selectable, movable on the grid, rotatable, resizable and removable by their handles, with one save per gesture. Tapping a shop sticker should open its popup, and the cost icons should render.

Today the sticker placement setup on the back stage registers OnMove, OnUp and OnCancel with TrickleDown.NoTrickleDown, but their bodies, and the press handler that starts a gesture, are missing. Around that, the view still calls PrepareDeckList after loading decks, guards the async stickerz reply with activeView != this, builds cost icons with StickerSymbol, Gradient and IDarkPink, and opens a shop sticker through Svc.StickerUITK(id). As far as I can find, those names are not what this view now provides, so I'm bringing each call to what exists. That means SelectInitialDeck before ShowAskedDeckList, !isActiveAndEnabled for the "still showing" check, a "iconm fas" label with the "\uf249" glyph through SetGradient, and ShowStickerPopupUITK(Svc.Stickers[id]). The dark pink becomes the literal "#e85a9c,#b3246b" in place of the removed constant. Each of these targets still needs a quick look to confirm it has the signature I expect.

For the gesture, I'm writing local functions inside the same setup method so they close over stage, grabOff and the gesture state (cur, curEl, mode, dirty, startRot, startAng, baseDist, baseSize, blockerRegistered). Those last names must be declared earlier in that method or as fields. I need to check that, and also that ClosestByClass, StuckList, PromoteSticker, BringStickerToFront, SyncPlacedGeom, NormRot, DetachStickerUITK, SaveStickerUITK and the BACK_W/BACK_H and STK_SIZE_MIN/STK_SIZE_MAX constants are in place. Two small helpers convert coordinates. ToBack maps a panel point to back units with y up and the centre at 0, using stkCanvas.worldBound. CenterOf maps a sticker's stored position back to panel space through GetBackPosFromSingle. AngleTo is a plain atan2 in degrees.

The press decides the mode. A press on a "pl-handle" of the selected sticker detaches it if the handle is "pl-del". Otherwise it rotates for "pl-rot" and scales for the rest. A press on a "placed" element selects it, promotes and fronts it, and starts a move. Any other press clears the selection. I record the grab offset so the sticker doesn't jump to the pointer, plus the start rotation, angle, distance and size, and then capture the pointer on the stage. The guard stkStage != stage drops presses reaching a stale closure after the stage is rebuilt. The cur != null check ignores a second pointer while one gesture runs. baseDist is floored at 1 so scaling can't divide by zero.

Move snaps through GetGridPos on the back offset scaled by 70 and then GetSingleGridPos. Rotation subtracts the angle delta, because the stored angle runs opposite to the screen's. Scale is clamped to the size bounds. Each branch returns early when the value is unchanged, so SyncPlacedGeom only runs on real changes and dirty only turns on then.

I deliberately don't save per move. Finish clears the state first and then calls SaveStickerUITK once, only if dirty. A promotion on press also sets dirty, so it gets saved. Release and cancel both release the capture and finish. I also register PointerCaptureOutEvent once, tracked by blockerRegistered, so a popup or another element stealing the capture still ends the gesture cleanly and doesn't leave cur dangling.

A test should check several things. A drag across cells moves the sticker and issues exactly one save on release. A plain tap on an already-front sticker saves nothing. The delete handle detaches the sticker. Rotating and resizing stay within the clamp and save once. A tap on empty space clears the selection. Losing capture mid-drag finishes the gesture. A stickerz reply arriving after leaving the tab builds no list, and clicking a shop item opens the popup for that item's own ID.